In the student report list, a course whose first session has a status other than COMPLETE or IN_PROGRESS can show a status label that belongs to another course. This happens because recycled rows keep the text from the course shown there before. Such courses should show an empty status instead. Separately, the layout-width debug logging fires on every layout pass and should run only once.

In the child view code, courseStatus.Text is set only in two branches. When Sessions[0].Status equals "COMPLETE" it gets the CompletedText resource, and when it equals "IN_PROGRESS" it gets ReadPercentage plus the ProgressInPercentage suffix. Any other status, such as not started or something new from the server, leaves the text alone. The existing comment admits that a recycled row keeps whatever the previous course set. The fix is an else branch that sets the text to string.Empty. I considered clearing the text before the if-chain, but a final else is easier to read and writes the view only once. The comment should be updated to describe the new behaviour. It also still notes that only Sessions[0] is read, so a course with no sessions would throw, and this change does not touch that.

OnGlobalLayout is probably registered on ParentClickView's ViewTreeObserver somewhere else in the file. It logs MeasuredHeight, under the name TempWidth, on every layout pass. Removing the listener as the first step in the callback makes it fire once and stops it from stacking up work and log noise.

A test should bind a row with status COMPLETE and then rebind the same view with an unknown status, checking that the label ends up empty.